The loop that writes each captured image onto its own A4 page of the PDF is hard to read, because its variables are named `instance`, `current` and `instance2`. Those names do not say which object is the writer, which is the source bitmap and which is the converted PDF image. Rename them so the code explains itself, and keep the PDF output exactly the same.

Right now the export block opens an iTextSharp `Document` at A4 and gets a `PdfWriter` called `instance`. For each bitmap in `lst` (called `current`) it saves the bitmap as PNG into a `MemoryStream` and builds an `iTextSharp.text.Image` called `instance2`. It places that image at the origin, scales it to fit the page, starts a new page and adds it through `instance.DirectContent`. Having both `instance` and `instance2` side by side, when one is a writer and the other an image, is misleading. `current` also says nothing about what it holds. I'm renaming them to `writer`, `image` and `pdfImage`. The name `pdfImage` keeps the iTextSharp image apart from the `System.Drawing` image it comes from.

This is a pure rename inside a local scope, so nothing outside the block changes. I need to check that `image` doesn't shadow or clash with another local or field in the method, and that no using alias named `Image` is confused by it. No behaviour changes: the calls, their arguments and their order all stay the same. A quick check that a multi-image export still gives the same pages is enough.